The analytics tracker is reached through a cluster of alias methods, such as TrackEvent, that only forward to SendEvent. That makes call sites inconsistent and harder to search. The store avatar entry's buy and info clicks should report their "StoreClick" event through the tracker's real sending method.

Right now SM_ButtonBuyClicked and SM_ButtonInfoClicked in StoreAvatarsPrefab both call KontagentEventTracker.Instance.TrackEvent("StoreClick", ...) with "Avatars" and config.sku, then broadcast "ShowProductInfo". TrackEvent is one of several alias wrappers on KontagentEventTracker (instance, Manager, TrackEvent, Click, Trace and others), and each one just returns Instance or calls SendEvent. Those wrappers are being deleted, so this call must go straight to SendEvent. Otherwise the file no longer compiles. The arguments, the params array, and the broadcast that follows all stay the same, so the tracked payload does not change.

I could keep one alias for compatibility, but then the duplicate entry point would stay. The other store prefabs (Features, Teams, Boosters), MainMenuForm, and GameController get the same rename, and I still need to search for any remaining alias callers, including the lowercase instance and Manager accessors. A test should check that both buttons send "StoreClick" with "Avatars" and the sku exactly once.